When a form definition uses a horizontal grid, its fields are left out of the generated record field layout. A tab with validateAllPages set also gets an extra, spurious column ahead of its children. Both throw off the column and header counts, so every later column is misaligned. Horizontal grid fields should be included, and the tab's extra column dropped.

appendRecordFieldPointList walks the child elements of the form and switches on the element name. For a "tab" with validateAllPages="true", it currently adds a point for the tab itself to verticalGridRowRecordFieldPointList at the current columnIndex, increments columnIndex and headerItemCount, and then recurses into the children. A tab is a container and not a data field, so that extra point shifts every following column by one. I'll drop the extra point and keep only the recursion. There is also no case for "horizontalGrid", so its contents never reach the field list and the count is short.

For horizontalGrid I'll select the "columns" child, loop over each column element, and recurse on that column's children, adding the returned count to headerItemCount. This reuses the same recursion the tab path relies on, rather than copying the vertical grid's manual itemCountInGrid logic. One edge case: SelectSingleNode("columns") returns null when that child is missing, which would throw. It probably always exists, but I should confirm. A test should check that a horizontal grid's fields land at consecutive column indexes, and that a validateAllPages tab no longer adds a column.